The default themes set legend fill colours and the dark/light blend colour with alpha values of 130 and 255. The colour helper takes alpha on a 0–1 scale, as every other default does. So these colours are not the intended semi-transparent grey and opaque white, and anything blended with `darkLightBlendColor` gets a distorted alpha.

Separately, series palette colours are picked with integer degree maths. When the number of custom palette steps does not divide 360 evenly, hues land in the wrong sector, blends are off, and hues near 360 can index past the end of the step list.

Both problems should be fixed consistently across all chart variants.

The theme reset passes alpha to `ColorRGBA` in the same form as its neighbours. The neighbours use fractions such as 0.7058823529411765, so the scale is clearly 0–1. The legend fill and gradient colours pass 130, and `darkLightBlendColor` passes 255. Both are far outside that range, and the intent is plainly 130 out of 255 and full opacity. I'll write the legend alpha as 130d / 255, matching how another variant already writes alphas such as 180d / 255, so the original byte value stays visible. I'll set the blend colour's alpha to 1. This matters beyond looks: the palette routine blends 20% of `darkLightBlendColor` into the master colour, so a bogus alpha leaks into every generated series colour.

In the palette code, `steps` is an int, so 360 / steps truncates. With three steps the width is exactly 120, which is why the defaults hide the bug. With seven steps, though, each sector is computed as 51 degrees, not about 51.43. A hue from 357 up to 360 then gives `first` equal to `steps`, which is one past the last index. The fractional `mod` is also measured against the wrong width. Dividing by 360.0 / steps in both the index and the fraction keeps `first` below `steps` for hues in [0, 360) and makes `mod` a true 0–1 position. I'm not clamping the index or special-casing counts that divide 360, because fixing the width removes the cause.

An empty step list still fails. It now does so on indexing rather than on an integer divide, so the comment about dividing by zero needs a look. The same two fixes are needed in every chart variant that has this theme reset and palette lookup, WPF and WinForms alike.

Tests should check a seven-step palette at hue 359, yielding a valid index and a blend fraction below 1. They should check that three-step results are unchanged, that the legend alpha is about 0.51, and that the blend colour is opaque.